The graph view no longer builds against the shared enums, whose members now have descriptive names. Its wiring images and LED outputs, the averaging timer, the analog target position and the dual-output parameter checks all still refer to the old cryptic member names. The view needs to use the new names and behave as before. At startup it should show O1 normally open and O2 normally closed. The gauge should average only while the device is communicating and only for sensors whose first output is analog. Inverse and direct analog functions should keep their min/max behaviour.

This view model still uses the old enum member names. At construction it calls SetWiringImage twice, with NotInvertedInvertedO2_5V and NotInvertedInvertedO2_4_20mA, yet the comment there says "O1 NO and O2 NC". Other spots use the old names too: the communication-state handler tests CommunicationState.Connected; the parameter check compares the second mode with SensorDetectionMode2.Transparent; three analog switches use the long Front_4_20mA… members; the sensor-change handler assigns OutputType.Output12 or Output13. The sibling output-settings and detection-settings view models are moving to the same readable names, so this file has to follow or it stops compiling.

I map each old name to its new one from how the code uses it, not from the text of the old name. In SetWiringImage the first branch accepts the two "_5V" members and marks isO1Value true. The NotInvertedNotInvertedO2_5V case sets currentLEDoutput1 to "O1_NC". So these two become O1_NO and O1_NC. The else branch covers output 2, and the member that sets "O2_NC" becomes O2_NC. The startup calls then read O1_NO and O2_NC, which matches the comment. For OutputType, the sensor-change handler picks Output12 when both outputs are DiscreteOutput and Output13 otherwise. The comment in AverageUpdate says only an analog first output drives the gauge. So Output12 becomes DiscreteAndDiscrete and Output13 becomes AnalogAndDiscrete. The detection-settings view model uses the same pair.

For the analog function, the first member sends the target to minValueInput in one helper and maxValueInput in the other. In the limit helper it maps the far field to max and the near field to min. I name that member Inverse and the other one Direct. The bodies of those cases stay as they are; only the case labels change. The communication handler keeps its logic. It restarts averaging on one state and stops the timer when enabled on any other. The state that means "talking to the device" is now InCommunication.

The risky one is SensorDetectionMode2. The condition here excludes the mode that the unchanged comment calls "transparent", and I plan to write Complementary. The other view models map several different old modes to Complementary: OutOfFrame, Retro_80PA, MaterialDetection and GateInput. One output-settings condition even compares against Complementary twice. That mode enum has probably been reduced to fewer members, so a condition that used to tell two modes apart may now be redundant or mean something different. I need to check the enum before relying on this one. If Complementary is not the real equivalent of Transparent, dual-output sensors get the wrong required-parameter list: 62, 136, 64, 138, 83, 81 instead of the shorter one.

Nothing outside the renamed members should change. The timer wiring, the requiredParams contents and the averaging seed stay the same. I still need to look at the enum definitions themselves, at XAML or converters that bind these members by name, and at any serialization that stores the old names as strings.

Tests should pin the behaviour, not the names. SetWiringImage should set currentLEDoutput1 to "O1_NC" only for O1_NC, and currentLEDoutput2 to "O2_NC" for O2_NC. A fresh view model should report "O2_NC". AverageUpdate should start the timer only for Analog and AnalogAndDiscrete. A state change to InCommunication should restart averaging, and any other state should stop a running timer. Inverse and Direct should each put CurrentPosTargetAnalog at the expected bound in both directions. The dual-output required-parameter list should be checked against the real mode values.